On the soils tab of Land Use/Soils/Slope Definition, the Reclassify button for soils does nothing. Land use can be reclassified, but the soil codes the user assigns to each grid value are never saved to the soils lookup table. The soil layer is not redrawn by soil name, and the soils are never marked as done, so the overlay step cannot start. Clicking it should check that every grid value has a soil that exists in the database of the chosen soil option. It should save those soils, redraw the soil grid by soil and report completion. Overlay should be enabled once land use, soils and slope are all reclassified.

The form already has a working reclassify handler for land use, cmdReclassify_Click. Its own comment says it writes the user's land use classes into the lookup table and redisplays the land use grid. The soils side has a cmdReclassify2 button with no Click handler, so the soil choices in FlexGridSoils stay in the grid. The overlay code reads the soil names from the Soil column of the table named by sTableLSJoinName, keyed by ObjectID. It also needs bReclassLS to be true before cmdOverlay is enabled. The soils side therefore needs its own handler that fills that column.

I will model the handler on the land use one rather than build a reclassified soil raster. The overlay looks up class names through that table, and the soil layer only needs a join and a unique-value renderer on the Soil field to show the result. The handler first walks FlexGridSoils from row 1 to Rows − 1. If any row has an empty column 2, it names the undefined grid value from column 0 and stops. Next, CheckSoilCodes(sSoilOption, maxfield - 1) has to confirm that the soils are in the database of the chosen option. When it fails I simply exit, because it already tells the user which soil is missing. Only after both checks pass do I disable frame5 and call ResetMasterProgress_NewReclass, so a rejected attempt leaves the form usable and the earlier progress untouched.

For the display, I take the raster name from the path in lblSoilsGrid. I find the map layer whose name matches it or sLandSoilLyrName, clear any earlier join on it, and switch it to a UV renderer. This means a second reclassify does not stack joins. I then open the dbf workspace at sTablesLocation and the soils table. For each table row j, I write the soil from grid row j + 1 into field index 8 and store the row. This relies on the table rows and the grid rows being in the same order, which probably holds because both are built from the same grid values, but it is worth a check. STATSGO choices that carry two codes appear as a fourth grid column. When Cols > 3, I join the two codes with "-" so the soil name carries both.

After writing, I rebuild a memory relationship from the table's ObjectID to the raster's Rowid. I join it with a left inner join, then call ChangeRenderToUVRenderer on the Soil field with sLandSoilLyrName and refresh the view. I then set bReclassLS, show "Soil reclassify completed!", and enable cmdOverlay only if bReclassLU, bReclassLS and bReclassSlope are all true. Errors go through an On Error handler that adds " in cmdReclassify2" to the message, following the form's existing style.

One thing still needs a look. pRasLayer is only assigned inside the layer loop. If no layer matches, the renderer and join calls would fail and end up in the error handler. I should confirm that the soil layer is always in the map by the time this button is enabled.

A test should pin down several outcomes. After choosing soils (user soils, or STATSGO with a lookup table) and clicking Reclassify, the Soil column of the soils table should hold each grid value's soil in order, with the hyphenated form when there are two codes. Overlay should stay disabled until land use and slope have also been reclassified. An undefined grid value should produce the undefined-value message and write nothing to the table.